On a first start, when no user database exists yet, the set-up creates the cities database but never provides the language dictionary, chpVocabulary.mdb. Code that later needs the vocabulary database then finds nothing in the data folder. The dictionary should be supplied on first start, exactly once, the same way the main database is, and never overwritten if the user already has one. The existing first-start test should check this too.

The database set-up copies the main database into GetDataBasePath() when it is missing, but it does nothing for chpVocabulary.mdb. A fresh install therefore has no dictionary unless something else puts one there, and I don't see anything that does. The fix is a guarded copy after the cities connection is closed. It runs only when the file is absent, calls AssumePathExists on the folder first, and copies from Application.StartupPath\Resources. That mirrors the existing pattern, and because of the absence check an edited user dictionary is never replaced. I copy the shipped file rather than build the dictionary in code, because a bundled .mdb is the resource form the set-up already uses. The resources file has to be present in the build output, which I still need to confirm.

The first-start test in DatabaseTests currently moves only chp20162.mdb aside to a .d1-test name, calls DatabaseUpgrade, and restores it in Finally. If I left it that way, the user's real vocabulary file would keep the new copy from happening, and the test would prove nothing. So the test sets aside both databases, asserts that chpVocabulary.mdb exists after the upgrade, and in Finally restores only the files that have a .d1-test backup. For each one it deletes the freshly created file before moving the original back, so a machine that started without a dictionary keeps the newly copied one instead of losing it.